Tickets in a queue with several escalation levels only ever get the first one. Once a ticket has been escalated at any level, it drops out of the auto-escalation run for good, so later contacts never get mailed however old the ticket gets. Each level should be mailed once, when the ticket's age reaches that level's threshold. While in this form: deleting a processed email from a mailbox removes the wrong message, a failed attachment copy leaves its streams open, and trace lines can mix up or clash when several threads write them at once.

The escalation query joins the ticket master to TMS_Queue_Escalation_Matrix, so a queue with several matrix rows gives one row per level, and the age test against days*1440 + hrs*60 + mins picks the levels already reached. The exclusion is the problem. TMS_Ticket_Escalation_Matrix is LEFT JOINed on Ticket_Id alone and the WHERE keeps only rows where that side is NULL. After saveEscalationEmail writes its first matrix row for a ticket, every later level of that ticket fails the IS NULL test too. Only the lowest level is ever sent.

The fix is to match the recorded row on both Ticket_Id and Escalation_Matrix_Id, inside the ON clause. If I moved the matrix id test into the WHERE instead, the IS NULL check would stop telling "not yet sent at this level" apart from "sent at some other level", and the old behaviour would come back. Because the ON clause now references TMS_Queue_Escalation_Matrix, the LEFT JOIN has to come after that inner join, so I reorder the joins. The selected columns, the age condition and ORDER BY Ticket_Id,EscalationMins stay as they are. If a ticket is already past two thresholds, it yields two rows and both get mailed in threshold order in one run. That is what "each level once it is reached" means. I update the comment above the query and the saveEscalationEmail summary to say the recorded row excludes the ticket at that level only. A failed conversation insert still skips the matrix insert, so that level stays eligible.

The other defects in this form are small and local. deleteEmail traces paraEmailNo but calls DeleteEmail(1), so it always removes the first message in the box. It should pass paraEmailNo. ReadWriteStream closes and disposes both streams only after a clean copy, so a throwing Read or Write leaves them open. Wrapping the loop in try/finally keeps the documented promise that both streams are closed, and I extend the summary to say this also holds when the copy throws.

traceWithTime assigns into a traceMessageText field that is not local to the call. With several threads tracing, one thread can overwrite the text before another passes it to new_foo or the file, so lines get swapped or duplicated. Making it a local removes that. The AppendAllText calls can still collide on the same daily file. I take a lock around the append, using a shared lock object on FunctionClass (FunctionClass.traceFileLock) rather than a private one. The point is to serialise every writer of a trace file, not just this form, so that object has to exist there. The other forms' trace methods should probably take the same lock, which still needs a look.

Edge cases for the query: existing TMS_Ticket_Escalation_Matrix rows already carry an Escalation_Matrix_Id, so tickets escalated before this change will now be offered their higher levels once they are old enough. That is intended. A queue with a single level behaves as before. Closed tickets remain excluded by isClosed = 0.

A test should build a queue with two levels and a ticket old enough for the first only. One run should mail exactly the first level's address. After backdating Start_Date past the second threshold, the next run should mail exactly the second address and record a row for the second matrix id. A further run should send nothing. The existing no-mail-server test should keep showing that the escalation is recorded even when sending fails.